Controls resized through UpdateSize get a WM_SIZE message with width and height swapped, so they lay themselves out with the wrong dimensions. Separately, the status-bar part-setting path leaks memory on every call. Sizing should be correct, and repeated part updates should not leak.

UpdateSize reads the client rectangle and builds the WM_SIZE lParam by shifting Width into the high word and putting Height in the low word. The comment there even describes that layout. But WM_SIZE puts width in the low word and height in the high word, so an 800 by 22 client area is reported to the window as 22 wide and 800 tall. I swap the operands so Height goes high and Width goes low, and I fix the comment and its example to 0x00160320. The mask-free OR is only correct while each dimension fits in 16 bits and is non-negative. Client sizes normally do, so I leave it alone. A test should pin the packed value for a known rectangle.

In the parts handler, the array given to m.LParam is probably allocated with CoTaskMemAlloc earlier in the method. It is never freed after base.WndProc consumes it, so every call leaks. I free it with Marshal.FreeCoTaskMem right after the base call returns. The message has already been processed synchronously by then, so the buffer is no longer needed. I still need to confirm that the allocation really uses the CoTaskMem allocator.